Several UI text assignments build their strings in redundant ways: an empty string is concatenated onto a ToString() result, or a literal is wrapped and then ToString()'d. The text shown must stay exactly the same. This is a readability cleanup so the code says what it means.

In GamePlayGUI, the coin-doubling path sets both coinsNumber labels to "" plus CoinsCount.ToString(). The empty-string concatenation adds nothing because ToString already returns a string. I want the assignment to use the ToString result directly. That is the simplest form that reads clearly. Switching to string interpolation would only add a different kind of noise for a single value.

The same pattern turns up elsewhere, so I'll fix it consistently there too:
- the game-over handler in GameManager, for the coin labels, saveCoinText, score and highScoretext;
- highScoretext in MainMenuScreen;
- the Timer's ("Go!!").ToString(), which becomes the plain literal;
- the Game class's redundant self-qualification, Game.GameState inside its own body.

None of these touch the conditions or the order of calls, so behaviour should not change. A check only needs to confirm that the labels still show the same numbers and "Go!!" as before.